On the player map, collecting a building's resource does nothing. The player gets no gold, gem, stamina or item, sees no "+value" over the building, and no icon flies to its counter. Coming back from a stage has a second fault: the stage reward is still pending, so a later return to the map can play and credit it again. The reset button should send the player back to the login screen, but it only pops the map scene. Collected resources should be credited immediately and animated, stage rewards should be granted once, and reset should return to login.

Right now `playCollectResource` has an empty body. The collect path hands it a position, a resource type and a value, and then nothing happens. There is already a `playPopResource` helper, and the sprite factory now provides a pop-resource prefab and a resource icon prefab that uses `ResourceMoveAnim`. So the pieces exist and nothing calls them. The HUD counters read the player data every frame. Once the value is actually credited, the numbers will update by themselves. What remains is the visual feedback and the panel animation.

The main question is when to credit. The code suggests one option: credit inside the arrival callback, when the flying icon reaches its counter. That ties the player's data to an effect that might never finish. The scene can be popped, or the icon destroyed mid-flight, and the collection is lost. So I call `GameDataManager.Instance().AddRewards(resourceType, value)` first. After that I show the pop-up, and then create the resource icon at the building's position with z set to 0 and play its move. The arrival callback, `cbResourceArrive`, only plays the gold, gem or stamina panel animation. Any other type, such as a badge or another item, is credited by type but has no panel to pulse. That is fine, but the callback needs to ignore those types quietly rather than assume one of the three.

Stage rewards have a related fault in the resume path. When there is no reward, it calls `doAfterStagePlay` and returns early. Otherwise it goes on to play and probably credit `ToGetStageReward`, but it never clears that field. Any later resume would find the same reward again. I set `ToGetStageReward` to null right after the early return, before the reward is played. That way the next resume takes the no-reward branch even if this animation is interrupted. The reward data is probably already held locally by then, but I need to check that the code further down does not re-read the field after I clear it. `PopGameScene` can now push the same stage again for option 3, which makes the once-only rule matter more.

Some smaller fixes go along with this. `OnBtnResetClick` clears the game data and then only pops the current scene, which leaves the player wherever the stack happens to be. It should call `TALVOZOSceneManager.SharedSceneManager().PopToLoginScene()`. The waiting mask accessor is now `UIWaitingMask.Intance()`, so every call site here must use it. `MoveCameraToStageIcon` now takes a second argument, probably a completion callback, so the test helper passes null.

Tests should check that the player's gold, gem, stamina or item count rises as soon as a collect happens, before any animation ends, and that destroying the icon mid-flight does not lose the value. They should check that resuming the map twice after one stage win credits the reward once. They should also check that reset lands on the login scene.